When Lobi refuses a sign-up, the ranking manager retries immediately and keeps hammering the service in a tight loop. Any score earned while signed out is lost, because only zero gets sent once sign-in finally succeeds. Retries should be spaced about a minute apart, and the best score held while signed out should be submitted on sign-in.

Right now SignupWithBaseNameCallback calls SignUp again right away whenever IsSignedIn is false. A refusing server therefore causes a tight retry loop. Once sign-in succeeds, the callback sends a hard-coded 0, so scores submitted while signed out never reach the ranking. In the manager, I'll schedule Start again with Invoke after 60 seconds, guarded by IsInvoking so that repeated failures don't stack up timers. I'll also keep a pendingScore that holds the maximum of the scores seen while signed out, and send it in place of 0. One edge case needs a look: the score-sending path still calls SignUp directly when signed out, so those calls may probably still trigger refusals of their own.

To test this, the fake LobiCoreAPIBridge needs a refusing switch. GameTest's setup resets it to false so that each test starts from a cooperative bridge. The new test turns refusal on and loads TitleScene. It checks that exactly one "sign-up refused" shows up in the first 59 seconds. Then it allows sign-up and checks that "signed up as Player" appears shortly after the minute mark.